The Natron firmware tool form still has event handlers named after other forms. Its closing handler is called fFirmwareUpdater_FormClosing and its load handler fEclipseFirmwareTool_Load. Anyone reading or searching the code is misled about which form these belong to. The handlers should be named after this form, and the behaviour must stay exactly the same.

The form's Name is "fNatronFirmwareTool". Its FormClosing handler still sets e.Cancel to _inWrite so the window cannot be closed during an update, and its Load handler still calls TranslateMe(). The handlers, though, carry the names fFirmwareUpdater_FormClosing and fEclipseFirmwareTool_Load. Those names probably stayed behind when the form was copied from or renamed after other forms. Nothing breaks today, but the names point readers to the wrong form and clash with the designer's usual FormName_Event convention.

I'll rename both handlers to fNatronFirmwareTool_FormClosing and fNatronFirmwareTool_Load. I also need to update the two subscriptions in InitializeComponent, because those refer to the handlers by name and the build fails if either is missed. An alternative is to let the designer regenerate the wiring, but editing both places by hand keeps the change small and predictable. The bodies stay as they are. The check afterwards is that the form still blocks closing while _inWrite is true and still translates its strings on load. I should also check whether any other file references the old names. Probably none does, since both handlers are private.